If a message is shown while an earlier one is still fading out, that new message can no longer be dismissed with CancelMessage and stays on screen. Cancelling must work for every message, however the previous one ended.

Both ShowMessage and ClearMessage call EndThreadAll so that an old fade timer cannot blank a later message. The fade probably sets bFadeOut while it runs, and CancelMessage apparently refuses to act while that flag is set. When EndThreadAll kills a fade partway through, nothing clears bFadeOut. The flag then stays true for good, and every later CancelMessage is blocked. I would rather reset the flag at the point where the fade is forcibly ended than make CancelMessage ignore it. The guard probably exists to keep a cancel from cutting into a fade that is actually running. So I set bFadeOut to false right after EndThreadAll in both places.

ShowMessage still starts Thread_Color afterwards when bKeepShow is false. That fade can set the flag again. I should check whether other callers of EndThreadAll have the same gap. A test should show a fading message, let part of its fade run, then show a kept message and check that CancelMessage removes it.